The draw-order reorder command ranks selected objects by entity kinds that the entity kind set no longer offers. The project should build again against that smaller set, while keeping the rule that hatches go back, text comes next, images sit on top and everything else stays between.

Right now the ranking lambda in the reorder code gives hatches rank 0. Text, attribute definitions, attributes and MText get rank 1. Images, OLE frames, wipeouts and viewports get rank 4, and everything else gets rank 2. For Front the ranking is then flipped. The entity kinds are probably being merged or trimmed elsewhere: the text-to-front code now checks a single Dimension kind, and JOIN checks Ellipse instead of EllipticalArc. So Attribute, AttributeDefinition, MText, Ole_Frame, WipeOut and Viewport likely no longer exist, and this expression stops compiling.

I'll keep the same expression and its stable OrderBy, and just narrow each pattern to the kinds that are left: Text for rank 1 and Image for rank 4. I won't add a lookup table for this. Anything that used to match a dropped name now falls to rank 2. The comment above the lambda still mentions viewports, so it needs a look. A test should check the order Hatch, Text, other, Image, that Front flips it, and that objects with equal rank keep their selection order.